The APM enable/disable flow checks whether TMR gas is licensed, but it never reads that feature from the device, so its choice of pages can ignore the device's real licence state. The flow should read it along with the other APM features it relies on.

In GetFlow, the features list handed to ReadFeatures.VerifyFeatureRead names the write-lock, CM, GSV, API and APM flags. The comment above it admits that IsAPMTMRGasLicensed and IsPhysicalWriteLockEnabled are tested later in the flow but are missing from the list. For the TMR gas flag, this means the branch probably sees an unset or stale value rather than what the device reports. The fix is to add "IsAPMTMRGasLicensed" to the same list and shrink the comment so it only names IsPhysicalWriteLockEnabled.

A second VerifyFeatureRead call just for this flag would be the wrong approach. It would add another callback step, and it would split features that the flow needs together. Reads are cached per device, so a test has to expire the cache and relaunch the method after it changes the licence value. The test should then check that the pages the flow offers follow that value. The CM and API flows need the same fix for their licensed flags.